Adding sub-items to a view only schedules work for the background worker, but no test checks what it schedules. If the queued row had the wrong type, status, creator or payload, the worker would quietly do nothing or do the wrong thing. I want a test that pins down the queue row written when sub-items are added to a view. The tests that give logic classes a fake database each build the NPoco database by hand; they should share one way of doing it.

`AddSubItemsToViewLogic.AddToQueue` does not do the work itself. It inserts a row into ABQueue, and the worker picks that row up later. `UpdateFieldInView` probably follows the same pattern. The worker depends on four things in that row: the queue type, a waiting status, who created it and on whose behalf, and the serialized info. Nothing checks any of these today. The test class in this file already overrides `GetDB` to open the `FakeDb` connection and build an NPoco database with `SqlServerDatabaseType` and `Map`. The new test needs that same setup, and the archive and TopSql mapping tests need it too, so I am moving it into a `NPocoDatabase()` method on `FakeDb` rather than copying it again. That also removes this file's own use of `SelraNia.Server.Data`.

The new test subclasses `AddSubItemsToViewLogic` with that fake `GetDB`. It queues one answer row with ID 42, because the key is left to the database and NPoco reads the new identity back. It then calls `AddToQueue(3, 4, ...)` with `TemplateID` 7 and one DocID.

The test asserts that exactly one command was sent and that it is an INSERT into ABQueue. It checks the column list in NPoco's alphabetical order, with no ID column. It checks that the values begin with 4 and then 3, so the creator and the delegate are not swapped. It checks that the values end with status 1 and `(int)QueueTypeEnum.AddSubItemsToView`, and that the info JSON contains `"TemplateID":7`. I am not asserting `CreatedOn`, `ModifiedOn` or the full JSON, because the timestamps vary and the JSON layout is not the point of this test.